Two problems in the console output control need fixing. The accurate height increment gives the wrong amount: it returns the decrement remainder rather than what is needed to reach the next line-height multiple. Separately, clearing from a background thread can touch the control from the wrong thread. Both should behave correctly.

AccurateHeightIncrement is meant to say how many pixels to add to reach a whole multiple of _LineHeight_, and AccurateHeightDecrement is the amount to remove to get down to one. The getter currently returns AccurateHeightDecrement % _LineHeight_, which, if the decrement is already below the line height, is just the decrement itself, the opposite direction. The complement is (_LineHeight_ - AccurateHeightDecrement) % _LineHeight_. The outer modulo keeps an already-aligned height, with a decrement of zero, at an increment of zero instead of a full line. This assumes the decrement is already in the range zero up to _LineHeight_ minus one. I still need to check its getter, because a larger or negative value would give an increment outside that range.

The ClearCallback runs DoClear and Refresh straight from whatever thread the console writer uses. That is probably not the UI thread, so the clear should go through Dispatcher.Synchronize with _ExceptionTypesForInterception_, which I expect other UI-touching paths use as well. I still need to check that the write callbacks, and OutputString in particular, marshal the same way. A test should pin the increment for an aligned height, where it is zero, and for a height a few pixels over a multiple. Another should call clear from a worker thread and expect no cross-thread exception.